Surprise Gift can hand a player a card they should not be allowed to have. The clearest case is a class card such as an Elastic: or Blood Pact: card arriving before the player holds Elastic or Blood Pact, which no random draw in the game would do. The gift should only give cards the player could actually be offered, following the same class and blacklist rules as the normal draws.

Right now Surprise Gift filters its candidates by hand. It drops hidden cards and NoRandom cards, drops anything whose categories hit the player's blacklistedCategories, and drops cards the player already holds unless allowMultiple is set. That list of checks is incomplete. It knows nothing about class requirements, so a class's member cards can be given before the class card itself. Adding a class check of my own would just be one more hand-written copy of the game's rules, and it could drift again. Instead I'll replace the blacklist and duplicate checks with ModdingUtils' PlayerIsAllowedCard, which probably already covers blacklists, duplicates and class rules together. I'll keep the hidden and NoRandom exclusions, and I'll keep excluding the gift itself.

In the tests, I'll add a case that seeds UnityEngine.Random and picks Surprise Gift many times. It then walks the held cards in order and asserts that every "Elastic:" or "Blood Pact:" card comes after its class card. The seed keeps the run repeatable. The Phoenix Surge revive test should now pick Kamikaze and then Phoenix Surge through normal picking instead of forcing it in with AddCardToPlayer. That way it checks that Kamikaze makes Surge allowed by the same rule set, and the Kamikaze test in the other file now checks this through PlayerIsAllowedCard too.